Several methods in the IIS data module store a value in a local variable only to return it or test it on the next line: a misspelled `successs` flag and a `body` string read from a request stream. A similar pattern sits in a reader helper elsewhere. This clutters the code. The wanted outcome is the same behaviour with these throwaway locals gone, so the methods read more directly.

Right now the send loop calls `PipeClient.SendRequest` with a new `IISRequestDataList` wrapping `requestDatas`. It stores the result in `successs` and checks that flag immediately. On failure it clears `pipeClient` and breaks out of the do-while, and the existing comment says the dequeued batch is lost. Both request-body readers also assign `reader.ReadToEnd()` to `body` and then return it. None of these locals is used again, so I can inline the call into the `if` condition and return `ReadToEnd()` straight from inside the `using`. Each call is still evaluated exactly once, the `using` still disposes the reader after the value is produced, and `leaveOpen: true` is unchanged. The `finally` and `catch` paths keep the same shape.

I am not changing behaviour here, including the lost-batch behaviour the comment describes. That deserves separate attention. `NewExecuterReader` in the other file gets the same cleanup and returns `null` directly. Existing tests around send failure and body reading should pass unchanged. The one worth checking is that a failed send still nulls `pipeClient` and exits the loop.